In the HTTP command-sending routine, the local variable that holds the full request address is named `Command`, while `Comm.Command` (the path part of the command) sits right beside it. A reader can easily mix up the two. The variable should be renamed so it plainly reads as the URL being requested. Behaviour, log output and the requests sent must stay exactly as they are.

The routine builds `http://{FSDKIP}:{FHTTPPort}{Comm.Command}` into a local named `Command`. That local is then used in three places: the "Команда отправлена" log line, `PostAsync` when `Comm.Method` is "POST", and `GetAsync` otherwise. Because the command object also has a `Command` member holding only the path, a line like "Command … Comm.Command" makes it hard to tell at a glance which one is the full URL. I'll rename the local to `Url`, since it is the request URL. I'm not introducing a separate helper or building a `Uri` object, because the goal is readability and nothing else. Other files are getting similar naming cleanups at the same time.

This is purely a rename. I must update all three uses so nothing still refers to the old name. The string interpolation, the log text format and the POST/GET branching stay untouched. `Url` probably doesn't collide with any other name in scope, but that still needs a look. A compile check is enough here. If a test exists, it only needs to confirm that the logged URL and the requested URL are unchanged for both the POST and GET branches.